The event networking code works, but parts of it are hard to read. In the game-event serializer, a flag named "simple" is true exactly when the event is written as the complex kind, so the name says the opposite of what it does. The merged-event handling also carries throwaway temporaries and casts that add nothing. I want this tidied so the code says what it means. The bytes on the wire and the parsed events must stay exactly the same, because peers have to keep understanding each other.

In SerializeGameEvent, the code asks QHEvents.GetSerializationToken for a token and sets a local to token != -1. It calls that local `simple`. When it is true, it writes Events.GameEvent_Complex and hands the data to QHEvents.SerializeParameter. So the name is inverted, and anyone reading the branch will misjudge which path is which. I'll rename it to `complex`. The condition, the byte written and the branch body stay as they are, so the output is unchanged.

In the receive switch, the EventArray and EventArray_Compressed cases each build a ByteStreamBuffer into a local just to pass it to ParseEventArray. C# switch sections share one scope, which is probably why the second one had to be named `buf2`. Passing the buffer straight into the call removes both names and that clash. The compressed case still returns early when Zip.DecompressInplace fails. In ParseEventArray, eventCode is probably already the byte type that the Event constructor takes, so the (byte) casts are likely redundant. I'll drop them, but I need to check the declared type first so no implicit conversion or overload change creeps in. A companion cleanup elsewhere replaces the hard-coded player count with a shared limit and renames the param-parsing locals. That is in the same spirit, but it doesn't affect this file.

Since the intent is no behaviour change, a test should round-trip one event that has a serialization token and one that has none. It should confirm the leading byte is GameEvent_Complex and GameEvent respectively, and that the decoded data matches. It should also feed the same event array both plain and compressed, and check that the queued Event objects carry identical codes, content and sender.